Generated Bond readers across the migration namespaces test reader capabilities through a mix of inconsistently named `Protocol` members. Many names do not match the check they guard, and some are probably not real members of the `Protocol` type. Every `Read`/`ReadUntagged` should use the real `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS` capability names, so the code compiles and behaves consistently.

In this file, `Read` sends untagged protocols to `ReadUntagged` when `Protocol.Tagged` is missing. Otherwise it clones the reader when `Protocol.DoubleNotationStruct` is present. `ReadUntagged` decides `skipHeaders` from `Protocol.StaticFieldsOnly`. Across the sibling files, the same two checks use a wide spread of names: MultiPass, CloningDestructively, TwoPassSerialization, StreamingProtocol, CanOmitFields, Unique, MappedFields, SkipUnknownFields, and more. The code around each check shows what it is for. The clone guard exists so the caller's reader position is not moved, which is a clone capability. The header-skip flag decides whether fields may be omitted. So I map these to `CLONEABLE` and `CAN_OMIT_FIELDS`, and `Tagged` becomes `TAGGED`. I map by what the code does, not by the old name; one sibling even used `CanOmitFields` for the clone check.

Each affected file needs the same edit, including ones not yet reviewed, and I still need to confirm these members exist on `Microsoft.Bond.Protocol`. The branch structure and the reset and read logic stay as they are. Tests should check two things. A tagged, cloneable reader must leave the caller's position unchanged. An untagged reader that can omit fields must keep the reset defaults for missing fields.